When the launcher's setup is distributed as a renamed copy such as FENSAREN-Setup.exe, installing it as FENSAREN.exe goes wrong in the framework-dependent build. The net48 exe keeps its assembly name after the file is renamed, so its deps.json, dll and pdb are still named FENSAREN.*, not FENSAREN-Setup.*. Today the installer looks for companion files under the file's new name. It then treats the build as single-file and skips the libraries, or it refuses the rename. A renamed setup copy should install as FENSAREN.exe with all the libraries of its own assembly.

In SelfInstaller, LauncherFiles decides which build it is handling by checking for a deps.json named after the exe file's name without its extension. If that file is missing, it returns the exe alone as the single-file build. It also derives each app's deps.json, dll and pdb stem from the file name. For FENSAREN-Setup.exe it looks for FENSAREN-Setup.deps.json, which does not exist, because a net48 exe carries its assembly name, FENSAREN, no matter what the file is called. CopyTo has a second problem: when renaming, it refuses any source whose file set has more than one entry, because extra assemblies would also need renaming.

The correct stem is the assembly name. I will add a small helper that reads it with AssemblyName.GetAssemblyName. If the file is not an assembly it throws BadImageFormatException, and a missing or unreadable file or a bad path gives IOException or ArgumentException. In those cases the helper falls back to the file name without its extension. I use this helper for the deps.json check and for the per-app stems in LauncherFiles. In CopyTo, the rename refusal should apply only when the assembly name equals the file stem. If the file is already a renamed copy, its companions still carry the assembly's name and can be copied unchanged while only the exe takes the target name. Using the file stem, as the code does today, cannot be right for these copies. Comparing with an ordinal `==` is enough here.

A related spot: LauncherInfo's version should come from the entry assembly when that assembly is FENSAREN, because a self-update replaces only the exe. A test should copy a real managed assembly into place as FENSAREN-Setup.exe next to its assembly-named deps.json and a core dll. CopyTo should return install/FENSAREN.exe and the dll should land in the install folder.